On Mono, the MakePack_New dialog's publish button looks cut off, and its rounded outlines sit wrong. The same is probably true of the message box and the tag panel. Under Mono the dialog should lay out as it does at the designer's font, with these rounded shapes matching their controls.

MakePack_New sets AutoScaleDimensions to 6×12 and AutoScaleMode to Font. When the runtime's default font differs from the one the designer used, the form rescales its controls. Going by the new comment, the constructor cuts the rounded outlines of the publish button, message box and tag panel from the controls' designer sizes. Mono's wider default font then enlarges the controls after those outlines are fixed, so the shape no longer matches and the button looks clipped. I still need to confirm in the constructor that the outlines are built there and are not rebuilt later.

I could recompute the regions on Resize. Setting AutoScaleMode to None is simpler, though, and at the designer's font both give the same layout, so Windows users see no difference. The catch is that text may fit more tightly under Mono's wider font. A test should open the dialog under Mono and check that the publish button's outline is whole and that the form keeps its 685×680 client size.